The purchase order list Excel report still takes its grid field names from RENNONOR.DataLayer.PurchaseOrder_List. The other reports now take theirs from the DAL.Silos data layer, so this one is out of step. It should read its field names from the same place, so the project keeps building against one data layer and the report can be covered by the same in-memory tests. Nothing the user sees should change: same columns, headers, widths, alignments, formats and the single Sum summary on the total column.

PurchaseOrder_ListGrid builds a GridSection over _purchaseOrder_ListCacheItem.Data and adds fourteen columns. Each one is keyed by a constant from RENNONOR.DataLayer.PurchaseOrder_List.Fields: order number text, scheduled delivery date, order and confirmed date-times, purchaser initials, stock type, delivery location, supplier, status, the delivery check-in flag, currency code, the two money totals and the related sales order number. Everything else in each call is presentation: column type, summary type, alignment, header text, width and format string. None of that is the problem.

The problem is only where the field-name constants come from. The sibling reports, SalesOrderLine_ShortQty and SalesOrderLine_TradingComparison, are switching to fully qualified DAL.Silos.<Class>.Fields references. The new report tests import QUAVIRA.Common.DAL.Silos for several report classes. If this report keeps pointing at RENNONOR.DataLayer, it depends on a separate data-layer namespace that the rest of the reporting code no longer uses. At best that is inconsistent. At worst it stops compiling once that namespace goes away.

I'll qualify every reference as DAL.Silos.PurchaseOrder_List.Fields, the same form the sibling files use. I could add an Imports alias at the top of the file, as the test file does with ag, so and tn. But the sibling report files qualify inline, and keeping the report files alike makes the next sweep easier. The partial qualification probably resolves through the project's root namespace or an existing import. I still need to confirm that DAL.Silos binds to the QUAVIRA.Common one and not to something else called DAL in scope.

The main risk is subtle: the constants' names or values could differ between the two classes. The old class uses upper-case names such as PURCHASEORDERNOTEXT and TOTALINCCREDITEXCVAT, which matches the TradingComparison fields but not the mixed-case ShortQty fields. I have to check that DAL.Silos.PurchaseOrder_List.Fields has exactly these fourteen members. I also have to check that their string values match the column names in the DataTable the cache item returns, or the grid will bind empty columns without any error. I'll leave every other argument untouched, including the 70/90/140/120/60 widths, the "{0:dd MMM yyyy}" and "{0:dd MMM yyyy HH:mm}" date formats, "{0:###,0.00}" on both money columns, "{0:f0}" on the related sales order number, and the Sum summary only on TOTALINCCREDITEXCVAT.

Beyond this file, I should search the project for any remaining RENNONOR.DataLayer references, such as the cache item type, other PurchaseOrder reports or Imports lines. Once they are gone, the project reference to that assembly can probably be dropped. That is worth confirming rather than assuming.

A test in the style of the new ReportTests would give real protection. It would create the report uninitialised, set its private report and cache item fields, and hand it a DataTable whose column names come from DAL.Silos.PurchaseOrder_List.Fields. It should check that the headers appear in order, including the two-line ones such as "Scheduled" / "Delivery". It should also check the formats: a date-only value on scheduled delivery, hours and minutes on order and confirmed dates, 1234.5 as "1,234.50" and 0 as "0.00" on the money columns, and 1234 as "1234" on the related order number. Finally, only the total column should carry a summed footer. That pins the binding between field constants and data, which is what this change could quietly break.